The protocol message-type enum is referred to by two different sets of prefixed member names across the protocol code: rpmt-style names in one place and pr-style names in another. This makes the code hard to read and keeps the projects from agreeing on a single type. I want one set of plain names (Error, Warning, Information, Debug, Splash and so on) used everywhere, with all behaviour left as it is.

In this file, the protocol message class has two switches on m_MessageType. One maps each type to a Russian caption: Ошибка, Предупреждение, Информация, Отладка and Сообщение. The other maps each type to a one-letter code: D, E, W, I and S. Both switches use rpmtException, rpmtWarning, rpmtInformation, rpmtDebug and rpmtMessage. The Log4Net adapter and the protocol writer are moving to the plain names at the same time, so these cases have to follow. Otherwise the file stops compiling once the enum itself is renamed.

The renaming is mostly one to one. rpmtException becomes Error. rpmtMessage becomes Splash, which already has the code "S" and the caption "Сообщение" here. The captions and letters must stay exactly as they are, so that old protocol files still read the same. Each letter now matches the first character of its enum name. This probably matters because the Log4Net side builds levelShort from messageType.ToString().Substring(0, 1). The enum also has Fatal and Trace, and neither switch in this file lists them. For those types the caption is probably left at String.Empty. That needs a look, but adding them is outside a pure rename. A test should check that every type still produces the same caption and letter as before, and that each letter equals the first character of its enum name.